The report refresh and save code is hard to follow because its names point the wrong way. The context field that holds the server's latest report instance reference is called LocalReport. The method that downloads that server report is called FetchLocalReportData in one context and FetchLocalReport in the other. The save path also calls its lookup FetchRemoteReport and the instance it uploads RemoteReport. Readers reasonably conclude that "local" means the locally cached copy, which it does not. I want the names to say where each piece of data comes from, with no change in behaviour, so that future changes to the conflict and version checks are not made on a misreading.

In the refresh path, the context first runs FetchServerReport, which calls ReportDicom.FindLatestReportAsync, and stores the result in context.LocalReport. The later checks all read that field. These are: the null check, the MatchesIdentifier and Version comparison against report.ReportSopUid and report.ReportVersion, the token check against OfferedServerReportToken, and the place that records the token when a banner is offered. All of them are reasoning about the server's copy. The comment above the comparison even says "the server copy", yet the code reads LocalReport. That mismatch is the whole problem. The download method FetchLocalReportData passes the same reference to ReportDicom.SendReportAsync, so it too retrieves the server report.

I rename the field to ServerReportRef, since it holds an InstanceRef and not a full instance. I rename the download to RetrieveServerReport in both context classes so the two paths read alike. The save-side lookup becomes FindServerReport, and RemoteReport becomes UploadReport, because that is the instance passed into StoreReportAsync to be stored. I considered renaming only the field in this file, but then the save path would still say LocalReport for the same concept, so both context classes change together. The save path's conflict check and its dialog text reads use the new field as well.

Behaviour must stay identical. Every condition keeps its operators and operands: the Version less-than comparison here, the greater-or-equal check on the save side, and the `!force` token shortcut. The rename only has to be complete; the compiler will catch any missed reference. Any other place in the project that touches these members, such as reflection or serialization by name, still needs a look, though the members are probably not used that way. Existing tests of refresh and save should pass unchanged. One worth pinning down: with the server version lower than the local ReportVersion, the local report stands and nothing is downloaded.